In the loop that refreshes the output LEDs from the status dictionary, the local variable is named `resultKey`, but the "r1", "r2", … keys it holds are output indicators. The name misleads readers. It should be renamed to reflect outputs, with behaviour exactly unchanged.

The loop walks `images` by index and builds a key "r" plus the one-based index. If `status` contains that key and its value parses as an int, it sets the LED image to active or inactive, sets the text foreground, and binds the tooltip to "statusACTIVE" or "statusINACTIVE". It then copies the value into `localStatus`. Calling that key `resultKey` suggests some computed result, while these entries drive the output indicators. That makes the code harder to read next to neighbouring code that probably handles inputs the same way.

I'm only renaming the local to `outputKey`. The key string format, the parsing, the branches and the `localStatus` update all stay exactly as they are. I'm deliberately not renaming the "r{0}" keys themselves, because other code probably reads them from `status` and `localStatus`. The variable is local to this method, so nothing else has to change. There is no behaviour to test, so a build plus the existing LED-update behaviour is enough to confirm the rename.